The data source manager does not build, because several of its checks refer to members or types that do not match what the rest of the project defines. The right check for whether data source settings can be edited, the test for a private vault that shares the data source's file, the Google Authenticator policy test and the cancel test on the configure prompt all need to line up with the real definitions. That way the project compiles again and each check behaves as intended.

Four spots in this manager use names or types that do not agree with their definitions. The settings-availability property asks SecurityRoleManager.HasAccess for SecurityRoleDataSourceRight.DataSourceSaveSettings, and the right I mean to check is DataSourceSettings. The private vault block compares against PrivateVaultConnectionType.Embedded. Its comment describes the vault that takes the data source's file name when it has none of its own, so I compare against the Default member instead. I should confirm that Default really means that shared-file case, because picking the wrong member would quietly change which vaults get the data source's file name.

The Google Authenticator branch passes PolicyManager.Policy.ForceDataSourceGoogleAuthentificationIsConfigured to String.IsNullOrEmpty, but the name reads as a flag, so I test it as a boolean. Being unconfigured becomes a simple negation. The prompt's result from UIService.ShowQuestionMessage is compared with MessageType.Cancel, and I compare it with System.Windows.Forms.DialogResult.Cancel. That assumes the method returns DialogResult, which I still need to check. Adding a using for the forms namespace is an option, but it could clash with other names in this file, so I fully qualify the single use.

The cancellation flow and the comment about the cleanup in finally stay as they are. A test should pin three things. The settings property is false without the DataSourceSettings right. An empty vault file name takes the data source's file name only for the Default connection type. Cancelling the configure prompt sets the cancellation path when the policy is not configured.